In the upgrading UI, switching to another item list shows the first item, but the tracked selection index still points to where it was in the old list. Browsing afterwards then skips items or goes out of range. After a list change, navigation should start cleanly from the first item.

When the current list changes, both list-switching branches hide the old selection, look up the new list under listOfItems with transform.Find, and make its first child the active currentSelection. Then they update the headline, and the second branch also calls bm.SelectTowerType with the matching prefab. What they never touch is currentSelectionIndex. So the visible item is child 0, but the index keeps its value from the previous list. Any later step that uses the index to pick a neighbouring child probably lands on the wrong item, or past the end of a shorter list.

The simplest fix is to set currentSelectionIndex to 0 in both branches, next to the assignment of GetChild(0). That keeps the index and the object in step without working out the index from the object later. I should check where else currentSelection is assigned, to make sure the index stays in sync there too. A test should switch from a later item in a long list to a shorter list, then step forward and back, and confirm the selection moves from the first item.